The backup uploader needs to run under Mono on Linux, and today it does not work there. The service client uses a binding Mono cannot talk to. File paths are built and split on a hard-coded backslash, and the master folder name's casing is inconsistent. A normal run can end with exit code 1 instead of 0. Failed table writes in background tasks are silently ignored. Entries marked for purge still get re-uploaded. It should run cleanly on Linux with correct exit codes and honest error reporting, and Windows behaviour should stay the same.

Right now `Main` reads the account values from the registry and loads `Url.xml` from the directory of `Process.GetCurrentProcess().MainModule.FileName`. It processes the explicit token list before it checks `gr.BaseFolder`. Under Mono the main module is the runtime host, not our assembly, so that directory is probably wrong. `My.Application.Info.DirectoryPath` points at the application itself on both platforms. I also want the base-folder checks (exit codes 1 and 2) to run first. A missing or absent base folder makes everything else pointless, so it should fail before we touch the registry account or the web configuration. Exit codes and log numbers stay as they are.

The service call builds a `CustomBinding` from `BinaryMessageEncodingBindingElement` and `HttpsTransportBindingElement`. Mono's WCF client does not handle binary message encoding, so I am switching to `BasicHttpBinding`, which speaks plain SOAP. The security mode depends on the scheme of `WebUrl.ServerHttpsUrl`: `Transport` for an "https:" address and `None` otherwise, so the address in `Url.xml` decides the transport. I am not hand-building a text-encoded custom binding, because `BasicHttpBinding` already expresses this directly. The server side has to expose a matching endpoint, and that needs checking outside this file.

For paths, the master upload enumerates `NFil.GetFullPath(basefolder, tableName)`, but the cleanup pass rebuilds paths under "master". On a case-sensitive filesystem those can disagree, so I am naming the folder "Master" explicitly in the enumeration, the prefix, and the cleanup. Row keys are made by stripping a prefix and turning "\" into ":". On Linux the separator is "/", so the trailing-separator check and that replacement both need `IO.Path.DirectorySeparatorChar`, for master files and for each patient folder's `basename`. On Windows that character is still "\", so existing row keys do not change.

In the master comparison, an entity whose `Purge` flag is set should be treated like an MD5 match and not uploaded again. Otherwise a file marked for purge keeps getting pushed back. I am reading `Purge` as a Boolean on `FileEntity`, and that property probably needs confirming.

The wait loop over `tasklist` only spins until each task completes. A faulted task, such as a failed table write, leaves no trace. After each task finishes I will check `IsFaulted`, set `ErrorFlg`, and write a timestamped line with `t.Exception.InnerException.Message` (CRLF stripped) to `SW` before it is flushed. That way the existing error path reflects those failures. The inner exception could in theory be null, so the message access is worth keeping in mind. Finally, the success branch just returned from `Main`. Under Mono the storage client's timer thread gets aborted at that point, and exit code 0 can turn into 1. An explicit `Environment.Exit(0)` after the log is closed makes it end like every other outcome.

Tests should cover several things. Row keys for nested files should come out as "sub:a.xml" on both platforms. The master folder should resolve with the "Master" casing. A purged entity with a different MD5 should not be uploaded. A task that throws should set the error flag and write a log line. A successful run should exit with 0, and an empty or absent base folder should exit with 1 or 2 before `Url.xml` is read. The binding choice should follow the URL scheme.